A cache currently starts with no counter collector, so its statistics go nowhere. Each cache should get one at startup. When the node's otel.ncconf enables OpenTelemetry, that collector should export the cache's counters to the configured metrics endpoint. It should be released cleanly when the cache stops.

Today the cache's start path sets up the logger, builds the topology with CreateTopology, starts the expiry manager and then persistence. Nothing assigns _context.PerfStatsColl, so the counters the topology would update have no collector behind them. The interface it uses, StatisticCounter, has also been widened into a full counter set, so a collector can stand in for the whole cache. I want the collector in place before CreateTopology runs, because the topology probably reads _context.PerfStatsColl while it builds. I also want it to come after the logger, because the setup logs an error when OpenTelemetry can't be set up.

I keep the setup in a separate partial-class file, which leaves the main file to two calls. The setup builds a combined collector and adds the OpenTelemetry one only when the config enables it. A failure there is caught and logged, and the cache keeps running without that collector. In dispose, I release the collector after CacheImpl.Dispose, so the topology stops touching counters before they go away. I clear _context.PerfStatsColl before disposing it and null-check it, which covers a Dispose that runs after a failed start. Tests should pin down that PerfStatsColl is set before topology creation, that it is null after dispose, and that a bad OpenTelemetry config still lets the cache start.